The disk-info persistence code is misleading to anyone reading it. Disk data is saved and loaded as indented XML through a DataContractSerializer, yet the variables are named as if they handled JSON, and the file pulls in a JSON serialization namespace and a namespace alias that nothing uses. I want the code to say what it actually does, with no change in how disk files are written or read.

Right now the save path builds an XmlWriter with Indent set to true over the FileStream, then writes the Disk object using a DataContractSerializer in a local called jsonSerializer. The load path opens each file with a FileStream, reads a Disk from it through another DataContractSerializer, also named jsonSerializer, and adds the result to m_diskData keyed by disk.Id. The format is XML at both ends, so the name is wrong. The using for System.Runtime.Serialization.Json and the Reference alias for SystemMigrator.SystemInfo look like leftovers from an earlier JSON approach. They are probably unused, but I'll check the rest of the file for Reference before I delete the alias.

I'm going to rename both locals to serializer and drop the two unused directives, and leave it there. I thought about switching to DataContractJsonSerializer to match the old names. That would change the on-disk format and break any files already written, and this cleanup doesn't need that. Behaviour stays the same, including the comment about Add throwing on a duplicate Id. A round-trip test is worth having: save a Disk, load it back, and check that Id and the other fields match, so we know both paths still speak the same XML.